The GameController script, along with several smaller UI and shop scripts, has collected compiler warnings and code noise. There are casts that do nothing, such as casting a float literal to float or casting the controller to bool before a truth test. There are locals in the chest-open camera sequence that are computed and never read. Resource-loading code uses a vague one-letter variable name. None of this changes how the game behaves, but it buries real warnings and makes the code harder to read. The goal is to clean these up with no change in gameplay or camera behaviour.

GameController exposes static accessors: ChestOpenState, CurrentGameState and PrevGameState. Each one writes `(bool)sm_GameController ? ... : fallback`. Because sm_GameController is a UnityEngine.Object, it already has an implicit bool conversion that does the destroyed-object check. The explicit cast adds nothing, and dropping it keeps the same semantics. I'm not switching to `?.`, because it would handle destroyed objects differently. The plain truth test is the idiomatic Unity form and matches what the cast did.

Several places compute camera extents as `(float)2f * orthographicSize`: the camera size setup for the game and UI cameras, and GetWorldStartEndPositions. `2f` is already a float, so the cast is pure noise. I'll remove it and leave the arithmetic alone.

The chest-open sequence has two dead locals. In the zoom-in branch, zoomTimeNormalized is computed, but bounceFraction recomputes the same Clamp01 expression inline, so the local is never read. In the ZoomOut branch, zoomOutFraction is computed and then unused. The comment there says the eased fraction is run backwards over 0.3 s, and that easing is presumably done elsewhere in the branch. I'll delete both locals. The remaining code doesn't reference them, so the zoom and position lerps stay exactly as they are. I considered making bounceFraction use zoomTimeNormalized instead, which would also silence the warning. But removing the unused line is the smaller edit and leaves the live expression untouched.

In the tutorial fish loader, the horse loader and the locked-crate loader, the result of Resources.Load is held in a variable named `o`. I'll rename it to `prefab` so it says what it holds. The names are local to their blocks, so reusing `prefab` in sibling branches doesn't conflict.

The same kind of cleanup applies in the other files that change with this one. UIOrientationScaler has a private method named StartCoroutine, which shadows MonoBehaviour.StartCoroutine by name. Renaming it to StartOrientationUpdate and updating its OnEnable call avoids that confusion. RouletteWheel.UpdateAlpha and PostGameStatList.Update each have an unused local that can go. PostGameStatList also has a local called `transform` that hides the component's transform property. Renaming it to listObjectTransform removes the shadowing, and `this.transform` stays explicit. PopupText increments its enum state with a redundant cast, since enum plus int already yields the enum type. ShopObject casts `pack` to PurchasableVirtualItem before reading PurchaseType, which is probably redundant given pack's declared type. The compiler will confirm that. ShopObjectList generates fake leaderboard entries with a hard-coded `Random.Range(0, 6)`. Tying the upper bound to HorseType.Max keeps it correct if the horse list changes. That does change the range if Max isn't 6, which I should check.

There's no new behaviour to test. The real check is a clean build with the warning count going down. After that, a quick play-through should cover the chest-open zoom in and out, horse and locked-crate spawning, and the tutorial fish, to confirm nothing visibly changed. If there are edit-mode tests, the static accessors falling back to Inactive and Playing when no controller exists is worth pinning down.